Going back to the main menu leaves an extra copy of the EndGames API object alive, and the news and option state gets out of step. After a trip to the trophy screen and back there should be exactly one API object, and the menu's news should still show. Other faults belong to the same fix. With no internet a request still goes to the network. A failed final retry starts one request more. A newly created user option is not reachable from its option. Load completion is not signalled correctly.

The component's duplicate guard in `Awake` checks `m_Init`, but that is an instance field, so every fresh copy that a scene brings in sees it as false. Each copy calls `DontDestroyOnLoad` and stays, and revisiting the main menu piles up API objects. The flag has to live at class level, so I am replacing it with a static `s_Instance` reference. When a duplicate wakes, I want the surviving instance to call `Refresh()` before the duplicate destroys itself. Otherwise the new scene's news and options listeners would never hear from the instance that stays. I still need to confirm that `Refresh` does what that comment promises. The menu test should assert that exactly one object named EndGamesAPI is active after a trophy-and-back round trip.

While I'm here I'm fixing the other faults I found. In the request coroutine, when the internet is unreachable, the code writes a -1000 "No internets" response and then carries on building a URL and firing a request anyway. It needs to `yield break` right after that. In the retry loop, a failed last attempt still builds a fresh `WWW` before the loop ends. I'll break out once `tries + 1 >= m_WebTries`, so the final failure is the one that gets reported.

The calls to `LoadFinished(LoadType.OPTIONS)` and `LoadFinished(LoadType.NEWS)` currently sit after the closing brace of the block that broadcasts the success or error message. I'm moving each call into that block, so completion is marked on the same path that reports the result. I should check what the enclosing condition is, to make sure every real completion still reaches the call.

When setting an option creates a new `UserOption`, it goes into the container but is never attached to the option. `Option(id).UserValues` therefore doesn't show the new record. Assigning `option.UserValues` fixes that. The tests should set a child option with an explicit parent and check that it unlocks at its achievement amount. Alongside this, the news loader has to cope with a null news list by showing the welcome item. It should also stop advancing the subject index inside `AssignCurrentNews`, and tests should cover both.